The CMake-based project classes (the Android, ESP-IDF and embedded CMake projects, among others) derive from a type named BuildDefaults. The same type is also the project parameter in all the generic tree-node plumbing, such as SourceNodeBase, ProjectItemNode4, BackendObject and the view factory. The name is misleading: these objects are whole projects, not a bag of build defaults. Code that reads as "a project" should say so. The project-level type should be referred to by its proper name everywhere it is used, with no change in behaviour.

Right now AndroidCMakeProject inherits from BuildDefaults. Its Android Files node is built as a SourceNodeBase<BuildDefaults, ProjectHost.ImageIndex, ProjectModel.BuildTarget>.VirtualNode and registered through AddLocalLocation with the same type arguments. The nested AbiConfiguration takes a BuildDefaults project and passes it to its base constructor. EspIdfCMakeSubsystem already calls a static ProjectBase.c4 while deriving from BuildDefaults, and it raises events via BuildDefaults.ProjectEvent. So the codebase already has a ProjectBase name sitting right next to BuildDefaults. The project-level base type is probably meant to be that one.

The approach is a straight rename of every reference to ProjectBase: the base class, the first generic argument of SourceNodeBase, ProjectItemNode4, BackendObject and ProjectCommands.c, the ItemViewFactory.CreateView parameter, and the virtual overrides like IsSelectableItem, IsReferenceableItem and AddFileToExecutable. I am not adding an alias or a thin subclass named ProjectBase over BuildDefaults. Generic instantiations with different type arguments are distinct types, so the type switch in ItemViewFactory matches nodes only when the exact type argument is used. If the two names coexisted, some nodes would be created under one argument and tested against the other. Those nodes would quietly fall through to null with no view. Everything has to move together.

Because of that, every file using these generics has to change at the same time, along with any override signatures, or the build breaks. Derived overrides must match the base method signature exactly. I still need to check whether any static members that were reached through BuildDefaults also exist on ProjectBase. There is no runtime behaviour to test beyond a build. A useful check is that the Android Files folder and the ESP-IDF SPIFFS image nodes still get views from the factory, rather than null.